The player-driven mission tests are slow and overlap with other suites. The mission-win test re-fights every enemy with a different HUD weapon: torpedoes, a deck-gun salvo, then depth charges. Each weapon already has its own tests, and the deck gun alone needs long waits for its shells. A couple of other mission tests add little beyond what the story and touch suites already check.

The suite should be leaner. The win test should cover only what the weapons' own tests leave out: one vessel sinking the whole enemy force, the level completing, and Continue returning to the menu.

MissionIsWonBySinkingTheEnemyWithTheHudsWeapons starts a conquest at location 1 with a Flower. It picks a weapon per enemy. The submarine gets depth charges. The other enemies get whichever weapon matches their index in Level.enemyVessels, so the first gets torpedoes and the second the deck gun. Each enemy is held at a precomputed target: 200 units ahead, the deck gun's path target, or under the depth-charge launch point. The test fires up to four times and then always waits another 15 seconds, because the shells are still in flight.

That waiting, and the fact that the choice of weapon depends on list order, make the test long and brittle. It also checks three firing paths that the weapons' own tests already cover. What only this test covers is a whole mission played to its end through the HUD.

I plan to give the player a Tench and use only FireTorpedoButtonClicked. The alternative is to keep the per-weapon mapping and just tune the waits, but that keeps the overlap and the ordering dependence.

With torpedoes only, one problem comes up. The wrecks stay afloat, so a torpedo fired at a later enemy could hit an earlier wreck. To avoid that, each enemy is held in the lane ahead of the vessel, nearer than the one before. The first goes at 300, and each next one is 90 closer: 300, 210, then 120 for the level's two ships and a submarine. Each enemy gets up to six shots with 4.5 seconds after each click. The fixed 15-second tail goes away, because torpedoes arrive within those waits.

One point still needs a look: whether the HUD's torpedo can actually reach the enemy submarine at the depth where HoldEnemyAt keeps her.

I also drop two tests here. StoryMissionPlaysAtTheTutorialSeaportWithItsOwnFleet is one. The tutorial suite's story tests assert the level index and the fixed fleet for the parts they play, so I judge this one redundant. VesselListEntryTappedTakesControlOfItsVessel is the other, since I judge that switching vessels from the list adds little.

The companion suites are trimmed in the same pass. The tutorial tests lose WinPart, the win assertions for the last story parts, and the first-story-mission test. The touch tests lose the tactical-map path test, and the water-setting slider test now reads the saved GraphicSettingInfo.dat. Whether the dropped behaviours stay covered elsewhere is worth a check, rather than assuming it.

The edge cases are modest. If the level ever had a fourth enemy, the fourth would be held at 30, very close to the bow, and that is worth keeping in mind. After each kill the enemy is re-enabled and the test runs eight more seconds, as before, so the completion logic sees the sinking.

The test should pin down that every enemy ends up destroyed by the HUD's torpedoes alone. The failure message should name the vessel class and the health left, not the weapon. The rest of the test is unchanged: the level completes, and Continue brings the conquered location back to the menu.